The DVImportTests class repeats the same setup in many places. Several tests import a file into the Invoices folder by hand: they open a Boxes scope, wire the import dialog to choose "Repository\Main\Invoices", and send a SENDTODVSB message. Several tests also spell out the same four-line repository-dialog handler each time they pick a folder or a document. The copies make the tests noisy and risk drifting apart. I want each of these user actions written once, so the tests read as a sequence of steps and a change to one step lands everywhere.

Today ImportInto wires a handler for OpenVault.frmOpenvault inline. The handler adds the id path to arrIDPath and the name path to arrNamePath, then sets DialogResult to OK. The Advf and check-out tests repeat that same lambda with a document id path and a document name path. Separately, four tests open a Boxes scope, register frmAddFileFolder to call ImportInto with "CB00000001\FD00000001" and "Repository\Main\Invoices", and then call MessageParse("SENDTODVSB?" & a) on a new clsIPC. These are the duplicated tests: the duplicate-name test runs it in a loop, and the Advf, check-out and previewer tests each run it once.

The duplication exists because there is no named helper for either user action. That is all there is to it. The behaviour is correct, but the copies are long, so the intent of each test gets buried.

For the repository dialog, I'll add a shared function Pick(idPath, namePath) that returns an Action(Of OpenVault.frmOpenvault). I prefer a function over a sub that takes a Boxes. Callers already own their Boxes scope, and the CheckOut lambda registers inside its own Using block, so it fits best if the helper produces the handler and the caller passes it to bx.On. That relies on an overload of Boxes.On that takes a typed Action and infers the form type. I still need to confirm that overload exists and resolves, because today every call names the type explicitly with Of. If the overload doesn't exist, I'd write bx.On(Of OpenVault.frmOpenvault)(Pick(...)) instead. ImportInto itself switches to b.On(Pick(idPath, namePath)).

For the import, SendToInvoices(a) wraps the Boxes scope, the frmAddFileFolder registration and the SENDTODVSB message. It takes only the file path, because every caller uses the same folder. I'm not making the folder a parameter until a test needs another one. Each call makes its own Boxes, which matches the loop in the duplicate-name test today, where each iteration disposed its scope.

There is one subtlety. Pick captures idPath and namePath by value when it is called. In the Advf and check-out tests, the id path is built from id, and id is read from the database before the handler exists. So capture timing doesn't change anything. The CheckOut lambda calls Pick each time it runs, which matches the inline lambda it replaces. Nested Boxes scopes also stay as they were: SendToInvoices opens one scope, and inside it ImportInto opens another for the repository dialog.

No production code changes. The check is that the existing tests still pass with the same assertions. These include the {"report (1).txt", "report.txt"} listing for FD00000001, the ADVF reply split on "|", and the check-out/check-in flow. Nothing new needs pinning down. The point is that behaviour is identical while the tests become shorter and easier to read.